The group valuation agent that trades a set of books together has fallen out of step with the pieces it drives. The per-book bundle it iterates over, with its forecasting part and its execution part, and the executor's day-by-day execution and position-opening calls, have been reworked elsewhere. This agent still uses the old names and call shapes, so it no longer builds against them. It needs to work with the current handler and executor interfaces while keeping its trading behaviour exactly as it is. That covers the entry trigger, the sizing, the close logic, the per-day execution and the traded-today bookkeeping.

Today the agent walks a dictionary named `ad` that maps each book key to a pair holding `valuator` and `posExecutor`. On each update, once every book has data, it takes one of three paths. If any executor reports READY_FOR_CLOSE, it runs `ExecuteNextDay()` with no argument across the group. Otherwise it averages the daily valuation gap. If every executor is NEW, it checks for entry. If any valuator's `LastHorizon` is at or below zero, it closes with `ClosePosition(execPeriod)`. Failing both, it keeps executing the books whose position sign agrees with the average gap, passing `price:` set to the valuator's `LastValuation`. `CheckForEntryTrigger` sets a shared valuation on every book, sizes each position from `LastVolatility`, and calls `InitiatePosition(..., occurredOnOpen:)`.

The cause is a reshaped contract. The handler collection is now exposed as `handlers`, its members are `forecaster` and `executor`, and the executor's methods changed their parameter names. `ExecuteNextDay` takes a `valuation` argument, and the ready-for-close call apparently can no longer omit it. `InitiatePosition` takes `useNormalDelay` where it used to take `occurredOnOpen`. Every reference in this agent has to follow, or it won't compile.

I'm keeping this a faithful mechanical port and leaving the logic alone. I could add compatibility aliases on the handler type so the old names keep resolving, but that leaves two vocabularies for the same objects and only postpones the cleanup. Restructuring the agent while I'm in here would mix behavioural risk into what should be a pure rename. So I replace `ad` with `handlers`, `valuator` with `forecaster` and `posExecutor` with `executor` throughout, and update the named arguments.

Two call sites need more than a rename. In the READY_FOR_CLOSE branch the old call passed nothing. I now pass `double.NaN` explicitly, on the assumption that the executor reads NaN as "no valuation supplied" and behaves as it did under the old default. I still need to check the executor to confirm that NaN is the sentinel it expects and that it doesn't feed NaN into a price or P&L calculation. Likewise, `occurredOnOpen` maps onto `useNormalDelay`. I need to confirm that `true` still means the same thing under the new name and hasn't been inverted. If the new flag meant the opposite, entries on open would silently pick up the wrong execution delay.

The existing quirks stay as they are. Both `All` loops still short-circuit on the first false result, so later books are neither marked in `_tradedToday` nor executed, and the comments describing that stay accurate. The sign check using `PositionSize * currentAvgPctDiff > 0` and the volatility-based sizing are unchanged. Beyond this file, anything else that builds these handler pairs or calls the executor with the old parameter names probably needs the same update. I'll search the project for `posExecutor`, `valuator` and `occurredOnOpen` before calling it done.

Tests should pin the behaviour across the rename. When one book is READY_FOR_CLOSE, every executor up to the first false return should get `ExecuteNextDay` with NaN and be flagged as traded. In the executing branch, the forecaster's `LastValuation` should arrive as the valuation argument, and only when position and average gap share a sign. Entry from a flat group should set the combined valuation on all books, size positions as sign of the combined gap times allocation over annualized volatility, and pass the on-open flag through as `useNormalDelay`. A partly open group should still refuse to enter.